After the cradle panel is closed because another exclusive UI layer (lab, orders, and so on) takes over, clicking the same cradle in the world again does nothing. Reselecting that cradle should reopen its panel, just as a first click does.

The exclusive-UI method closes every layer except the kept one. For the cradle there is no open-state check, so `_cradle.HidePanel()` runs whenever Cradle is not the kept layer. That hides the panel but leaves the world selection in place. The selection controller probably still treats the cradle as selected, so another click on it counts as "already selected" and the open path never fires. The fix is to clear the world selection at the moment the cradle panel is force-hidden, so the next click is a fresh selection. I'm doing it here rather than inside `HidePanel`, because `HidePanel` may also be called from places where dropping the selection would be wrong.

I'm looking up `Landenia.SelectionController` with `FindFirstObjectByType` and a null-conditional call, since it may be missing in some scenes. Because this branch runs on every non-cradle switch, clearing the selection must be cheap and harmless when nothing is selected. That needs checking, along with any other selected object it deselects. A test should open the cradle, switch to another exclusive layer, click the cradle again, and confirm its panel reopens.